Every FubenManager request handler (login, exit, relive, mop-up, buy entry time) demands a trailing Message argument, even though it is only meaningful for replies. Callers sending a request must pass a dummy null. Requests should be callable without it, and mop-up should assume its usual type when none is given, matching the other managers.

Each of these static FubenManager handlers takes a bool isReq and branches on it. The trailing reMsg appears to be meaningful only on the reply path, so request-side callers probably pass null by hand today. The fix I'm choosing is to give reMsg a default of null on HandleLoginCheckpoint, HandleExitCheckpoint, HandleRelive, HandleMopUp and HandleBuyEnterTime. The managers changing alongside (tower, horde, VIP, mount, hero soul and others) use the same pattern. I'm not adding request-only overloads, because overloads would double the surface and could become ambiguous with optional parameters.

For HandleMopUp, the message sits after a byte type. That does not mean type needs a default before reMsg can take one. I'll use 1. I should confirm that 1 is the common mop-up type at the existing call sites, so defaulting it changes no behaviour. Existing callers that pass every argument stay valid. Reply dispatchers still supply the message explicitly.

A test should show that each handler can be called with only the request arguments. It should also show that HandleMopUp without a type behaves the same as an explicit call with type 1.